The shop payment test only waits for the telco IAP help panel to appear after tapping a card in the card shop. It never checks that a store purchase is actually attempted and refused, and it does not cover buying a pack from the Koin shop at all. The test should confirm both purchases come back unpaid and that alice's 1000 balance is unchanged, without the lobby's daily-quest banner muddying what gets bought.

Right now the test logs alice in with 1000, opens the shop through GamesScene.ButtonKoinClick, goes into the card shop, taps ButtonCard(Clone)[3] and just waits until a HelpIAPTelco component exists. That proves a panel showed, not that purchaseProduct ran for ixnevio.type9 and was reported "not paid". The lobby's daily-quest banner also buys its own pack after any product query. Left open, it would add its own purchase to the output, and I couldn't say which product a "not paid" line belongs to. So I wait until PanelDailyQuest exists and call PanelDailyQuest.OnHide before touching the shop. I close it explicitly because filtering its purchase out of the log afterwards would be guesswork.

After the card tap I run "wait 2.5" and assert that its output contains "purchaseProduct: ixnevio.type9: not paid". I also assert that HelpIAPTelco is present, so the old check still holds. Then I switch with PanelShopNew.OnShowShopKoin. I wait for "ShopKoin/LstPack5/Card: 500.000đ" so the list is populated before I pay. Then I call InforPackKoins.MakePayment on LstPack0 and expect "ixnevio.type14: not paid". The final balance must still be exactly 1000. I should still check that the harness actually prints purchaseProduct results in this form.